The stage controller does not compile against the current dialog and character-image APIs. The named arguments it passes for hiding character images and for fading the dialog out no longer match those APIs. The new ink command handling also needs to turn the stage and the letterbox on without always giving an explicit flag. The goal is a clean build with unchanged stage behaviour.

StageManager calls `HideImage(force: true)` when it clears active characters. It calls `DialogView.Instance.FadeOut(..., justShowText: true)` in both the animated and the immediate overlay paths, and then hides the HUD. Those parameter names have probably been renamed to `immediate` and `clearDialog`. With named arguments, a rename is a compile error, not a silent change. So I only swap the names and keep the values as they are: still true, with the same 0.25f and 0f durations. The behaviour should stay the same, but I should confirm that the renamed parameters mean what the old ones did.

`ToggleStage` and `ToggleLetterBox` currently require `flag`. Now that ink lines are dispatched by name through InkParser, the natural call is to show the stage or letterbox with no argument. Giving `flag` a default of true lets those calls work. Adding separate Show/Hide methods would widen the surface for no real gain. Explicit false callers are unaffected. A test should check that calling ToggleStage() or ToggleLetterBox() with no arguments enables the target, and that the overlay fade still clears the dialog and hides the HUD before `onComplete` runs.